In the claim form template, the block that prints the diagnosis codes keeps the count of field 184 entries in a variable named `nn`. The name says nothing about what it holds, so this section is harder to read and maintain. It should have a descriptive name. Printed output must stay exactly the same.

The code reads `ClaimItem.Field(184).count` into `nn`. It then uses three thresholds to decide which rows of diagnosis sub-values to draw. At more than 0, it draws values 1–3 on the 38.9 row. At more than 3, it draws 4–7 on the 39.9 row. At more than 7, it draws 8 onward on the 40.9 row. Field 184 appears to hold the claim's diagnosis codes, so `diagnosisCount` says what the number is. That lets a reader check the row thresholds against the count without working out what `nn` means.

This is a rename only. The declaration and the three `if` comparisons use the new name, and the thresholds and `DrawString` coordinates stay the same. The variable is local, so nothing outside this method depends on it. I still need to search the rest of the method for any later use of `nn` past the 40.9 row and rename it too, or the build breaks. I also need to make sure `diagnosisCount` isn't already declared in that scope. No behaviour changes, so a successful compile plus any existing rendering check of this form is enough. No new test is needed.